The JSON converter for email search queries does not build: when it picks which query kind to read based on the detected shape, the compiler cannot settle on one type for the result. It needs to compile and return the matching query as the base search query type.

The converter reads the shape of the incoming JSON ("and", "or", "not", and so on) and uses a switch expression to send each shape to its own typed JsonTypeInfo. Each arm calls Deserialize with a different concrete type, such as EmailSearchAndQueryDto or EmailSearchOrQueryDto, so each arm probably returns that concrete type. Because result is declared with var, the compiler has to find a natural type for the whole switch expression from the arm types alone. Sibling subclasses have no best common type, so the expression does not compile.

The smallest fix is to declare result as EmailSearchQueryDto. That makes the switch target-typed, and each arm converts implicitly to the base type. I could instead cast every arm, or make Deserialize return the base type, but both are noisier and change more than needed. The per-shape dispatch and the comment about nested queries coming back through the base type stay as they are. A test should deserialize each shape, including nested and, or and not, and check that the right derived instance comes back.